The device-kind enumeration eSaDeviceKinds is referred to by several different spellings for the same kind across the SystemAdmin code. This form uses one style, the tree view another, and the key-building and property-update helpers use yet others. That makes the code hard to read and search. It also keeps files from building once the enumeration settles on a single set of names. I want every use of a recorder, decoder or camera kind in this form to use the one clear, readable name per kind. Device listing, selection and target setup must behave exactly as they do now.

This form uses eSaDeviceKinds in many places, always through the SYB_DEV_KIND_RECORDER, SYB_DEV_KIND_DECODER and SYB_DEV_KIND_CAMERA spellings. The recorder loop fetches properties with GetDeviceProperty. The decoder and camera blocks count and fetch with GetDevicePropertyCount and GetDeviceProperty, skipping entries whose ModelNo is -1. Model names fall back to SharedInstance.GetModelName or the PropDecoder and PropCamera GetModelName helpers when ModelName is empty. ShowNwCameraList branches on the kind to choose between a recorder's camera list, the template lstVwCamera and m_AllCamList. The target-collection code stamps DeviceInfo.DeviceType for each recorder, camera and decoder it sends.

The trouble is the enumeration itself. Other files name the same kinds SA_DEVICE_RECORDER, RECORDER, REC, CAM, MON, MOB and None. The enumeration is probably being reduced to one set of names: Recorder, Decoder, Camera, MultiCamera and Unknown. Once that happens, every older spelling stops compiling. So this form has to move to the new names at every reference, or the project won't build.

I'm doing it as a straight rename at each use site. Keeping the old names alive as duplicate enum members or constants would build, but it would keep the very confusion this work is meant to remove. Each replacement is one-to-one here: recorder to Recorder, decoder to Decoder, camera to Camera. No condition, loop bound or fallback changes. The ModelNo != -1 filter stays, as does the index range check in ShowNwCameraList and the choice of SameSubnet as a recorder's target address. The change should be purely nominal.

The real risk is whether the new members carry the same underlying values as the old ones. DeviceType goes into DeviceInfo objects that are handed to other parts of the program. Kinds may also be persisted or sent as integers somewhere. If Recorder, Decoder and Camera don't equal the old values, behaviour would shift silently, so I need to check the enum definition. The mappings elsewhere deserve the same care, MON becoming Decoder and MOB becoming MultiCamera in the key-building helper in particular. In this form, ShowNwCameraList compares only against Recorder and Camera. Any other kind passed in still takes neither branch. The single-argument call with Camera has to keep resolving to the same overload as before.

Beyond this form, the tree-building view, the key-building helper and the property-update helper need the same renames. Some of those files also drop using directives and pick up related renames, such as ePropKey.IPAddr becoming IPv4Addr and CreateTypeUSP becoming ManualAdd. Those are their own concern. I still need to search the whole project for any remaining SYB_DEV_KIND_ or SA_DEVICE_ spellings, and for the other short forms, so nothing is left referring to a removed member.

A test should confirm a few things. The project builds with only the new names. The recorder, decoder and camera lists fill with the same rows as before, including skipping ModelNo -1 decoders and cameras. Model names shown when ModelName is empty are unchanged. ShowNwCameraList still chooses the recorder's list, the template list or m_AllCamList in the same cases. Each collected DeviceInfo carries the expected DeviceType, and a recorder target still uses SameSubnet.